Two TimeController tests in the test class repeat the same setup word for word. One checks the countdown from 2 down to its event together with the score label. The other checks that a countdown started at zero fires exactly once on the next frame. Both go to the menu, load the GameController scene, step once, find the TimeController, attach a counting listener to its time-eclipsed event and start the countdown. The duplication makes the tests longer and easy to let drift apart. The shared setup should live in one place, and both tests should assert exactly what they assert today.

Right now each TimeController test inlines the full setup. It calls Menu, loads "GameController", calls EngineHost.Step once and finds the TimeController. It then keeps a local int `fired`, adds a listener to OnTimeEclipsedEvent that increments it, and calls StartCountdown with 2 or 0. Only the start value and the assertions differ, so I want to move the common part into a static helper that takes the seconds and hands back something the test can use to read the fire count.

The catch is that the count is a local captured by the lambda. If the helper returned a plain int, the caller would get a snapshot taken before any frames run, and later asserts would never see the increments. I could return the TimeController and have each test attach its own listener. That leaves half the duplication in place, and it risks a listener attached after StartCountdown(0) missing the first fire, depending on timing. Returning a one-element int array is the smallest fix. The lambda increments `fired[0]`, and the caller reads the same array later. An out parameter doesn't help, because the value still has to change after the helper returns. A small counter class would work but adds a type for two tests. I'll add a summary comment that says `fired[0]` holds the count, since an array of length one is otherwise a bit opaque.

The order has to stay the same. The listener must be attached before StartCountdown is called, and the single EngineHost.Step must come after Load. Otherwise the zero-second case, which asserts 0 right after starting and 1 after two steps, could behave differently. The assertions themselves stay as they are, only switching from `fired` to `fired[0]`. No production code changes.